For the FZDRP V58 ERP, supplier sync still queries the Supplier table as if it had `rec` and `soncount` columns. The detection of suppliers deleted on the ERP side, and the lookup of the mapped ERP supplier by e-commerce supplier id, probably fail or return wrong results against this schema. Both queries should work with this ERP's real Supplier columns so that sync and mapping behave correctly.

In the query for reason 3 ("删除"), RaldalinSupplierRelations is already left-joined to Supplier on ErpBtypeID = SplId. The test for a missing supplier, though, checks b.rec for NULL. The rest of the SQL shown for this version uses SplId, SplCode and SplName, so `rec` is probably an identifier carried over from another ERP's schema. I'll base the null check on SplId, the join key. After a left join it is NULL exactly when no Supplier row matches, so deleted suppliers are flagged as intended. The existing exclusions still apply: rows already in RaldalinSupplierFail and rows for other shops.

GetErpBtypeByEcShopSupplierId has the same problem. It selects `soncount` and `rec as Brec`, and it filters with `rec in (...)`. I'll filter on SplId in (select top(1) ErpBtypeID ...) to match the relation table. For the select list I'll map SonNum to soncount and SplId to Brec, so the aliases still fill the BtypeInfo properties and callers keep receiving the same fields. This assumes SonNum is this schema's child-count column, which I should confirm. Brec becomes the same value as btypeid, and callers reading Brec need to accept that.

To test, delete an ERP supplier that has a mapping and check that reason 3 reports it. Then check that a lookup by a mapped EcShopSupplierID returns the supplier's id, code, name and child count.